When a party rests at the camp after the last floor of a blood altar, deep in the special dungeon, there is no way to place a blood portal. The player should be able to set the portal there, replacing any earlier one, so that later runs can start from deeper floors. The player should get a notice that it was placed.

Today the camp menu controller only offers going on and returning home. Each plays sound 35, and the return path sets nextStep to GAMECLEAR and hides the menu. Nothing saves a deeper starting point. I want a new button, but it should appear only at a blood altar. The camp menu is shown anew at each floor's end, so I decide its visibility in OnEnable. The rule is SpecialDansionID greater than 32 and the DansionSpecialMissonData entry at [SpecialDansionID % 3, 8] not being -1. I need to check that this entry really marks the third floor of a set. The button's handler plays the same sound and stores the ID under the PlayerPrefs key "BloodPortalID". One key means a new portal simply overwrites the old one. It then increments WindowOpenCount and opens the alert window with text 2.

The scene has to wire up bloodPortalButton, or OnEnable will throw, and arratWindow, or the button's handler will throw. The dungeon-select side, which reads the key, still needs a look. A test should pin down a few things. The button is hidden at shallow depths and shown past 32 when the mission entry is set. Tapping it stores the current ID and shows the alert. A second placement replaces the first.